Int-typed entries in the datastore lose their values when serialized: only String and Float values survive the round trip through the serialized string field, so integers come back empty or stale after a save or reload. Int values should persist like floats do.

Right now DatastoreElement implements ISerializationCallbackReceiver. OnBeforeSerialize writes _string only for the String and Float cases, and OnAfterDeserialize reads it back only for those types. An element whose type is DatastoreElementType.Int never gets its object value written to _string, so after deserialization value is not restored from it. The doc comment even admits Int is skipped. The simplest fix mirrors the Float branch exactly. On serialize I default to 0 when value is null, cast to int and call ToString. On deserialize I use Int32.TryParse so a bad or empty string leaves value unchanged, the same behavior the Float path describes.

The direct cast (int)value assumes value really holds a boxed int. A boxed long or float would throw, but that matches how the Float branch treats its own type. I also need to update the summary comment so it lists Int. A test should round-trip an Int element (set value, serialize, clear, deserialize), cover a null value becoming 0, and check that an unparseable _string keeps the previous value.